The installer's business layer has accumulated dead code: unused locals, redundant ToString calls and string comparisons where plain equality works. The dead code makes these methods harder to read and may draw compiler warnings. The wanted outcome is cleaner code that behaves exactly as it does now.

In the method that loads the RSA public key, a UnicodeEncoding named ByteConverter is created and never used. The plaintext bytes actually come from ASCIIEncoding.ASCII.GetBytes(rawvalue), and the comment just below says so. The unused local probably raises an unused-variable warning and misleads readers into thinking UTF-16 plays a part. I will delete that one declaration and change nothing else. Switching the real conversion to Unicode would alter the bytes that get encrypted, so a tidy-up is not the place for it.

The same pass covers the other files: unused title and text locals in the cancel handler, ToString on values that are already strings, enum styles compared by equality instead of through upper-cased strings, and Path.GetFileName applied to a literal file name. None of these should change behaviour. A test should confirm that the encrypted output for a fixed input still decrypts to the same ASCII bytes.